The learning services (030) need to exchange document type identifiers with this doctype enum, but many of the document kinds they use do not exist here: credit note variants, invoice subtypes, direct debit, payment, reminders, order confirmations and the Swiss variants. Without them, those doctypes cannot be represented or mapped, so the services cannot talk to each other.

Right now the enum ends with Lieferschein, an alias of DeliveryNote that is tagged with a Name attribute for the CI conditions. The learning services work with a set of doctype names that this enum does not have, such as CreditNote, Invoice_Advance and SwitzerlandInvoiceMMFI. The simplest fix is to add those names at the end, each with an explicit numeric value running from 21 to 45. InvoiceFI becomes an alias of the existing InvoiceFi rather than a new value. I am following the alias pattern already used for Lieferschein so the enum stays a single shared definition and I don't introduce a parallel one.

The risk is numeric collisions. I still need to check that nothing already in the enum uses 21 through 45, because aliasing by accident would make ToString and parsing ambiguous. The address connection enum also gains members for the statistic and profile services (030) in the same way. A test should round-trip each new name through Enum.Parse and check that the values are distinct.